When Pre-Adjust Atten is set to Min Loss, the common measurement bar marks the Atten cell with "#", yet it still shows the electronic attenuation value whenever electronic atten is on. Only the mechanical attenuator is in use, so the cell should leave the electronic value out. As it stands, the readout is misleading.

The measurement bar builder prepends "#" when useMechAttenOnly is set, then appends meas_attenString and totalAtten. It then appends dual_attenString and elecAtten whenever elecAttenOn is true. The comment beside that condition states the current behaviour outright: the electronic value goes on even when the "#" prefix is shown. So with Min Loss and electronic atten switched on, the cell claims mechanical-only attenuation and lists an electronic value in the same breath. I will add !useMechAttenOnly to the elecAttenOn check and reword the comment to match. The other route is to clear elecAttenOn upstream, but that could affect anything else that reads it. Tying the condition to the same flag that drives the "#" keeps the two consistent.

A test in the presentation tests should build a WaveformViewContainer session, set Pre-Adjust Atten to MinLoss and Electrical Atten State to true, pump DoEvents, and assert that CellG0 is exactly "#Atten: 10 dB".